Reading a picked image's stream into a byte array is hand-written in several view models. It appears in both the add-image and change-image paths of two item-management screens, and in the selection screen. The copies differ slightly in form. We want one shared way to read picked image data, so the behaviour stays identical everywhere and any fix lands in one place.

Today every path that takes a picked image allocates a byte array sized to the stream's Length. It then loops on ReadAsync until the array is filled or a read returns zero, and assigns the result to image.ImageData. The loop is needed because a single read may return fewer bytes than requested. Two item-management view models each carry it twice, once for adding and once for changing an image. The selection view model has a variant with a separate bytesRead check and break. The behaviour is the same, but the copies have drifted in style and comments, so fixing one risks missing the others.

I'll put a static async method on the existing ImagesHelper class in Obleza.Helpers. It takes a Stream and returns the filled array, and each call site becomes a single await. I'm keeping the semantics exactly: the buffer is sized from Length, and a short stream leaves trailing zeros. The surrounding logic stays as is: index fetching, IsSynced, ImageFormat. A test should feed a stream that returns partial reads and one that ends early, and check that the bytes match.